On the end-of-day screen, hovering or clicking anything with a collider near the deck acts as if the deck were hovered. A candle standing beside the deck shows the button cursor, and clicking it deals the cards. Only objects on the deck's 3D item layer should react. Separately, queued narration lines show up almost at once and overlap the caption already on screen. A new line should wait until the current one has fully faded out. The tests should pin down both behaviours so neither can come back unnoticed.

The hover check in EndOfDay calls Physics.Raycast with the layer mask from LayerMask.GetMask for "3DItems" as the third argument. That overload takes a maximum distance in that position, not a mask. So the mask's integer becomes a distance, and the ray hits any collider on any layer. The fix is to pass Mathf.Infinity as the distance and the mask as the fourth argument. I prefer that to filtering the hit by name or tag after the cast, because the mask already says which layer counts.

The current end-of-day test creates the "Deck" with a BoxCollider on the default layer. It passed only because of the bug. The deck now needs its layer set to LayerMask.NameToLayer("3DItems"), and the scene gets a second collider, a "Candle", at (3, 0, 0). The test points at the candle's screen position and taps the left mouse button. It then checks that the cursor is not the button cursor and that the card animator's "Deal" bool is still false. After that, the existing check moves to the screen centre and expects the button cursor, which confirms the deck itself still reacts. The candle is off to the side, so the ray at the screen centre still reaches only the deck.

For narration, the caption test currently expects a second caption two frames after a line is queued. The handler is probably changing so that a queued line waits for the visible one to fade out. The test comment puts that at the line's four seconds plus one more. The timeline I want the test to pin down is this. The first caption is still alone after 4.8 seconds. Two captions exist 0.4 seconds later, while the old one finishes fading and the new one arrives. After another second only the new line remains, and after six more seconds nothing is left. These bounds sit either side of the fade instead of on it, so frame timing cannot make the test flaky.

Other tests that click hint buttons back to back will probably need to wait until no caption is visible before pressing. Otherwise they would read a stale caption under the new queueing.